When a honey pot breaks, the game throws a "not implemented" error as soon as it should pour its honey. Any level with a honey pot therefore crashes mid-cascade. The fix should make a broken pot send honey to a handful of suitable pieces picked at random. The honey must not land on pieces that are covered, already crushing, or of a kind that cannot take honey. Each reached piece should then be crushed as if hit by a special. The board should resume its normal crush check once the honey has landed, so play carries on.

Right now HoneyPot.CheckCrush returns early in some cases, and otherwise throws a NotImplementedException for pouring the honey of a broken pot. So the field _isHoneyFlying exists but nothing ever sets it, and the pot never leaves the board. What I need is the pour itself: choose targets, fly an effect to each, crush them on arrival, and hand control back to the main state machine.

For targets I'll scan every valid cell of the level config. I keep a cell whose grid exists, has no topPiece, has a middlePiece that is not already isCrushing, and whose piece name passes Common.isPiece_CanhoneyPot. I cap the count at a fixed amount of four and pick without repeats using a partial Fisher–Yates swap driven by ToolsFunctions.GetRandom(i, list.Count). That avoids shuffling the whole list or re-rolling duplicates. Before launching, I mark the pot itself and each chosen piece isCrushing. Otherwise a second pot or a special in the same pass could pick the same piece, or the pot could be processed twice.

Each flying effect's callback re-reads the middle piece at the target cell rather than capturing the piece up front, then clears its isCrushing flag and calls onCrush("Special"). A shared countdown tracks the flights. When the last one lands it clears _isHoneyFlying and switches the main FSM to MainState_CheckAndCrush, so the cascade continues after all honey has landed rather than after the first. If there are no targets, count is zero, _isHoneyFlying stays false and no state change is triggered. The pot then just calls onDisappear. I should check that the surrounding flow still advances in that case, probably through the normal crush loop. The re-read in the callback assumes something still occupies the target cell. Because the cell was flagged as crushing, that is probably true, but it is worth a look.

A test should put a honey pot on a level, break it, and run the loop until the board is still. It should then assert that there is no exception, that the pot is gone, and that no more than four eligible pieces were crushed. It should also check that covered pieces were left alone and that touch unlocks afterwards.